Across the arcade code, display and bonus strings are built with conversions that do nothing. String literals such as "+10" have ToString() called on them. Concatenations that already yield a string are wrapped in parentheses and converted again. The score sent to the external interface has an empty string appended to it. This clutters code that is read often and hides what each line actually does. The redundant conversions should be cleaned up so the code reads plainly, while every displayed text and sent value stays exactly as it is now.

In RandomSpawn, the fifth lucky-combo slot (_AvailableCombos[4]) is set up differently depending on _CurrentRunningLevelValue. Below 4 it gets "+10" with a score bonus of 10. From 4 to 6 it gets "+20" with 20. Above 6 it gets "+30" with 30. Each _ComboType is assigned a literal followed by ToString(). Calling ToString() on a string just returns that same string, so the call can go. The literal alone gives the same value, and the level bounds and bonus values stay exactly as they are.

The same pattern turns up elsewhere in this sweep. Several item managers build "+" plus a numeric field from ArcadeScoreHandler.instance and then call ToString() on the whole concatenation. In C#, string plus number is already a string, so that outer call can be dropped. CombosManager calls ToString() on _CurrentCombosText, which probably is already a string; I should confirm its type before dropping the call. In GameOverScreen, the extra parentheses around _ArcadeScore before ToString() can go, but the ToString() itself has to stay, because the score is numeric and the text property needs a string. The "1_" score request ends with +(string.Empty), and that is a no-op because "1_" already makes the expression a string.

There is no behaviour to add here, and I am not trying to merge the three near-identical RandomSpawn branches into one; that would be a separate refactor. Any check only needs to confirm that the outputs are unchanged. The combo type at each level band should still read "+10", "+20" or "+30". The bonus texts should still read "+" followed by the number, and the score request should still be "1_" followed by the score, for example "1_250".